The shim property setters for SlideStyle give their local delegate variable a different name in every setter. The names are taken from the property or member, such as ShimUnderlyingTypeGet, or just Shima for the non-public static member "a". Sibling shim classes in the same Fakes namespace have the same problem. The result reads unevenly, and Shima looks like a typo. I want every setter to name this local the same way, so the shim code reads uniformly and reviewers stop asking what the odd names mean. Behaviour must not change.

Each setter in the SlideStyle shim does the same thing. It takes the incoming value, converts it to the instance-taking form with Uncurrify for instance members or keeps it as is for statics, and stores it in a local. It then hands that local to ShimRuntime.SetShimPublicInstance or SetShimNonPublicStatic, along with the declaring type, the member name string and the type list. The local is only ever used to carry the delegate into that call. Its name still echoes the property, which gives ShimUnderlyingTypeGet in one setter and Shima in the other. For the member "a" the result is an unclear, cryptic identifier that adds nothing.

I'll rename the local to shimDelegate everywhere. A name that describes its role fits better than one copied from the property. The runtime selects the detour target by the name string and the return and parameter types, not by anything about this local. So the variable name has no effect on matching, and a role-based name keeps setters alike no matter how strange the member name is. I could also inline value.Uncurrify(...) straight into the call and drop the local. But keeping an explicitly typed local documents the delegate shape the runtime expects, and that matters most for the long Action signatures in the ShapeStyleDrawArgs constructor shim.

The same rename goes into the sibling shim classes, which probably include StateManagementArgs, ShapeStyleDrawArgs and IntensityPointAnnotation, so that all of them match. Each setter declares a single such local in its own scope, so the shared name cannot clash. The member strings, the type lists, base.Instance and the ShimMethod attributes stay exactly as they are. A test should confirm that shimming UnderlyingType on one SlideStyle instance still returns the supplied Type for that instance only. It should also confirm that the static "a" detour still applies.